The service configuration in the file-management application module does not follow the project's C# style in two places. The lambda parameter that configures the AWS blob container is named `Aws`, with a capital letter, so it reads like a type or namespace rather than a local. The AutoMapper registration is also wrapped in a `#region Repo` block whose label has nothing to do with what it contains. Please tidy both so the module reads consistently and passes style checks. Runtime behaviour must not change: the same configuration keys, values and mapping validation.

The module's configuration code sets up an "AWS" blob container. Inside the `UseAws` callback, the lambda parameter is named `Aws`, and about a dozen property assignments go through it: ContainerName, the credential flags, profile settings, Region, Name, Policy, DurationSeconds and CreateContainerIfNotExists. Most values come from `awsBlobStorageConfig.GetValue`. The naming is only a style problem. C# locals and lambda parameters are normally camelCase, and a PascalCase `Aws` inside a method that already deals with AWS types makes the reader stop to check whether it refers to a type or a namespace. Below that, the AutoMapper registration (`AddAutoMapperObjectMapper` and `AddMaps` with `validate: true`) sits inside `#region Repo`. It has nothing to do with a repository, so the label misleads, and for a block this short the region adds nothing.

I'll rename the parameter to `aws` and update every use inside the callback. The name comes from the lambda and is not visible outside it, so nothing else in the project depends on it. A rename in place fits better than pulling the settings into a helper or binding a typed options object. Either of those would touch how values are read and could quietly change defaults, for example how a missing `DurationSeconds` becomes 0, which the existing comment notes. I'll delete the region markers and the blank line that comes with them rather than giving the region a new name. A region around two statements only hides code.

The edge cases are all about keeping things the same. Every property assignment has to be renamed; if one is missed the code won't compile, so I can't leave it half done. The config keys, the `GetValue` type arguments, the `CreateContainerIfNotExists = true` setting and the comments must stay exactly as they are. The mapping registration must keep `validate: true`, so that a bad mapping still stops the application at startup instead of failing when it is called.

No other file needs to change. A build is the main check. Beyond that, a test that resolves the container configuration for "AWS" from a known configuration section, and confirms the properties match those values, would show the wiring still works. A startup test that builds the module would show the mapping validation still runs.